The score-drawing code is hard to read because many local names do not match what they hold. A slur-processing method carries a typo ("Porc" where "Proc" is meant). A stem-direction sign is called `equal`. A flag that hides unprinted rests is called `restYPosFlag`. A barline position is called `lineScaleMeasure`. Per-staff note totals are called `value1` and `value2`. Direction-text transforms are named as if they were lyrics. Anyone changing layout or spacing has to decode each of these first. I want names that say what each value means, with drawing behaviour left exactly as it is.

This is a readability pass over the score-drawing class, with no behaviour change. A few methods here use names that actively mislead. In the beam logic, `equal` is set to 1 when the first note's stem points UP and to -1 otherwise. It is then multiplied into the localPosition.y comparisons that find the two extreme notes (`firstindex`, `secondindex`). It is a sign, not an equality, so I will call it `stemSign`. Writing it that way makes the "flip the comparison for down-stems" trick obvious.

In the note-drawing path, `restYPosFlag` is set true only when the note is a rest and `needPrintObject` is false. It is then passed to `SetNoteAppearance` in the third argument. What it expresses is "this rest is not printed", so `hideRest` fits better. I am only renaming the local; the parameter name inside NoteControl probably deserves a look for consistency later, but I leave that alone here.

In DrawBarLine, `bLineLength` sums `measureNotes` over the measures in the system. It is a count of note units, not a length, so it becomes `notesInSystem`. The division into `noteLengthInSystem` keeps the same two branches for single-line and multi-line modes. `lineScaleMeasure` is the Vector3 where each barline starts, built from `xPos` and `info.startPos`. It is used for every BarLine constructor and for placing the direction text, so `barLinePos` it is. The two direction-text blocks in that loop call their RectTransform `lyricTrans`, even though they position `txtDir`. Another direction-text block earlier already uses `dinTextTrans`, apparently a typo. All three become `dirTextTrans`. Each declaration sits in its own nested block, so reusing the name does not collide in C# scoping. I still need to check that no enclosing scope already declares `dirTextTrans`. In the measure-note calculation, `value1` and `value2` accumulate `_getNoteScale` for staff "1" and "2", and `measureNotes[i]` takes the max. I will name them `staff1Notes` and `staff2Notes`.

The method rename from `PorcSlurList` to `ProcSlurList` is the only one with reach beyond a local. It is private, so the callers live in this class. The one call site next to the height computation has to change with it. Before finishing, I will search the file for any other reference to the old name.

Alongside this, the same kind of cleanup fits elsewhere. The barline helper reuses a variable called `_line` for the repeat dots, which should be `dot`. The MusicXML parser has `yAttr` holding "default-x" and `wAttr` holding "default-y", and it reuses `fine` for the da capo attribute. The Stem constructor misspells `positon`. A Note constructor parameter called `staveCnt` is actually the staff number written into `staff`. Renaming that constructor parameter only matters if some caller passes it by name, which I should check.

There is no logic to test as such. The guard is that the project compiles and that a rendered score is pixel-identical before and after. That means beams still choosing the same extreme notes for up- and down-stems, hidden rests still hidden, and barline direction text (such as D.C.) landing at the same offset from the barline. Measure widths from `measureNotes` should also be unchanged for two-staff parts.